The tutorial-init model serializers clutter every dictionary and list insert with explicit `(object)` casts. The casts do nothing, because the collections already hold `object`. Drop them in both the scenario model and the parent init model so the serialization code reads cleanly, with identical JSON output.

In GetTutorialInitScenairoModel.Serialize, each value added to the Dictionary<string, object> is cast to object first: _scenarioUrl, _resourcesDir and _scenarioNo. GetTutorialInitModel does the same when it adds scenario dictionaries, master-data dictionaries and the top-level entries. Every value converts implicitly to object. A reference type needs no conversion, and a value type such as _scenarioNo would be boxed anyway. So the casts add noise and no behaviour.

I'm removing the casts and keeping the structure as it is, including the step that copies each typed list into a List<object>. That copy exists for the JSON serializer and is a separate concern. Only the casts go. Keys, values and insertion order stay the same, so the output dictionary should be identical. A test should serialize a populated scenario model and a populated init model and check that every key maps to the same value and runtime type as before, especially the scenario number.